After New Checkbook creates a checkbook, the Checkbooks window stays on the first one, so a name typed and saved renames the wrong checkbook. Deleting a checkbook also refreshes the main window's properties without its property dropdown landing on one of the current checkbook's properties.

The create path writes the new checkbook through a DAO recordset, separate from the bound list. It then refills the table and calls CheckBookBindingSource.ResetBindings(False), which leaves the window on whatever index it was at, probably the first checkbook. To fix that, I record the new ID at the point the Guid is generated and, after the refill, set the position with CheckBookBindingSource.Find("ID", CreatedID). I use the ID rather than an index because the refilled list may not keep the old order. When the chart goes to a navigator row that is already bound, CreatedID is not set for that call. I need to check what Find and the position setter do with an empty or stale ID there.

The second problem is in the path, probably the delete, that refills frmMain's Property table. Refilling alone leaves the toolbar's property list unbound to the current checkbook, so I call frmMain.RebindProperties after the fill.

Tests should pin down three things. Renaming a freshly created checkbook leaves the first one's name unchanged. After a delete, ddProperties shows the toolbar checkbook's first property in name order. frmProperties gets the same find-by-ID repositioning, and a sorted property test covers it.